The shared delegate declarations still include two delegates that nothing uses anymore: a batch-load progress callback and a first-load-finished callback. They add noise to a file every system reads. They should go, and the project should still build cleanly and behave the same.

This file declares the project-wide delegate types, such as EventHandle, LoadCallBack, TimeBackHandle and PayHandle, alongside the LoadAssetType enum. LoadBatchCallBack takes a progress float and an argument array. OnFinishFirstLoad takes no parameters. Both probably survive from an older batch-loading or first-load flow that has since been reworked. When unused types sit next to the live ones, readers wrongly assume a batch-load API still exists. I will delete both declarations. I will also drop the blank line that followed OnFinishFirstLoad, so LoadAssetType then starts directly after PayHandle. I am not keeping them behind an obsolete marker, because they are plain type declarations with no behaviour attached.

Before deleting, I need to search the whole project for any remaining reference to either name. That includes fields, events, method parameters, and call sites that pass lambdas typed against them. Any such spot has to be removed or switched to an existing delegate like LoadCallBack in the same change. No behavioural test applies here. The real check is that the solution still compiles and that asset loading and first-load startup still run as before.